When a prisoner escapes the jail, the jail still notifies the escapee through the old networking layer, with a raw numeric target and a message type from a library being phased out. It should use the project's own send targets and client packet set, so the escapee's client reliably clears its jail timer.

Right now, when a non-serverside player with the Prisoner job who can move triggers the jail, SvJail adds crime 9, resets the job, and then calls Send with a bare 0 as the target, Channel.Reliable, and MsgType.exited. That relies on the BeardedManStudios Forge using directive and a message constant the client probably no longer maps the same way. Elsewhere the code is moving Send calls to SendTo targets with ClPacket values (SendTo.Self, ClPacket.GameMessage and so on), so the jail should follow that pattern rather than keep its own raw numbers.

The 0 target means "self", so SendTo.Self keeps who receives it. What the client needs on escape is to drop the sentence countdown, so ClPacket.DestroyTimer fits. I'll keep Channel.Reliable, since losing this packet would leave a stale timer. After that the Forge using goes. I still need to check that Channel resolves without that using. A test should confirm that an escaping prisoner gets DestroyTimer on the reliable channel and no one else does.